The HTTP cookie-support check fails in two ways. When the verification cookie is missing or stale, it has no defined outcome. Building redirect query strings also fails, because the request's query string is read-only. The check should always reach a defined state and redirect without errors.

When a request comes back carrying the verification parameter, the code moves to Parameter1Valid and calls VerifyCookieSupport only when the inner condition holds. If that condition fails, nothing happens and the state machine stays where it was. I want an explicit CookieSupportExpired state for that branch, so the failure path is visible and handled the same way each time. The redirect helpers are the other problem. They take hr.QueryString and then call Add or Remove on it. A request's query string is normally read-only, so this probably throws. Even if it doesn't, it changes the request object itself.

I'll copy the collection into a new NameValueCollection before editing it. I'm also switching Add to Set so a parameter that is already there is replaced, not appended a second time. I still need to check how CookieSupportExpired is defined and handled elsewhere. Tests should confirm that redirects carry exactly one verification parameter, that the final redirect drops it, and that the expired branch sets the new state.